The menu and gameplay scripts are hard to read because many locals have names that say nothing or say the wrong thing: `temp`, `x`, `a`, `tempInt`, `mygameobject`, `newQuaterion`. In `Restart`, a rotation about the y axis is held in `zRotation`, and a comment has to apologise for the name. The upgrade popups and purchase confirmations reuse `temp` for a stat level and `UpgradeQuantityInt` for what is really a coin price. I want these names to say what the values are. The game should behave exactly as it does now.

Today `MenuManager` reads many values from PlayerPrefs into throwaway names. The sound toggle reads "SoundIsOn" into `temp`. Three unlock checks read the "…Unlocked" key into `x`. Missile firing decrements "TotalMissiles" through `tempInt`. Each upgrade popup reads a stat level into `temp` and then derives two labels from it: the percentage label is `temp * 25 + 25`, and the cost label is `temp * 200 + 200`. The purchase handlers parse that cost label back into `a` or `UpgradeQuantityInt` and then call `UpdateCoins(-1*…)` with it. The missile branch holds the level in `tempPercentage` and the missile count in `tempJets`. None of these names tells a reader that one value is a level (0 to 4) and another is a price in coins.

The clearest case is `Restart`. It puts 180 into `zRotation`, but that value goes into the y slot of `eulerAngles`, and the existing comment says "about the y axis despite the variable name". The right fix is to rename it to `yRotation` and drop the apology from the comment. Leaving the misleading name and documenting around it is not enough. While I am in that method, `newQuaterion` is misspelled and I can simply call it `rotation`. In the fire method, `mygameobject` is the object tagged "Player", so I will call it `player`.

I am choosing plain local renames over extracting helpers. Helpers are tempting because the eight popup branches repeat the same level/percent/cost block, and the two purchase handlers mirror each other. But that would be a structural change with its own risks around which popup array is touched. For the price I will use `UpgradePrice` in both the CoinsButton and Right branches of both handlers, so the two steps that parse the same label read alike. It is capitalised to sit beside the existing `UpgradeCost`. I will leave the PlayerPrefs key strings, the arithmetic, the guard `!= 4`, and the spawn point `(-3f, 2f, -5f)` untouched.

I have to watch scoping. `level` is declared in several sibling `if/else if` blocks, and each block is its own scope, so the repeats do not clash. The same holds for `UpgradePrice` in the separate button branches. `player` differs from the `Player` field only by case, which C# treats as distinct, but I should confirm every use in that method is the local. `missiles` appears both in the firing code and in the upgrade handlers, in different methods. I still need to check that no field of that name would be shadowed in a confusing way. The same check applies to `rotation` and `unlocked`.

The same cleanup makes sense in the scripts that work alongside this one. In `SoundManager`, "SoundIsOn" is read into `timeIsOn`, and the laser's sound object and type are kept in `Mygo` and `MyType`; better names there are `soundIsOn`, `LaserSoundObject` and `LaserSoundType`, and the summary comment needs updating to match. In `DragScript`, `wp` and `test` become `touchPosition` and `halfScreenWidth`. In `GameController`, the 175 bar width in `a` becomes `fullWidth`. In each case every reference has to change together, or the project will not compile.

Since nothing is meant to change at runtime, the checks are that the project compiles and that behaviour matches. The sound toggle should still flip between 1 and 0. A missile shot should still lower "TotalMissiles" by one. Fighter 8 should still spawn turned 180 degrees about y. An upgrade at level 2 should still show 75% and charge 600 coins, and buying it should still raise the level by one (plus 5 missiles for a missile upgrade). Locked fighters should still show their lock overlay and buy buttons.